The instrument capability enum is nested inside the InstrumentAr class, so every model class and caller has to write InstrumentAr.InstrumentCapability, and some files keep a using alias just to shorten it. The capability lists in the DHR model classes read as walls of repeated prefixes, and callers cannot name a capability without going through the instrument class. We want InstrumentCapability to be a plain type in the CalroVex.CommonComponents.InstrumentAR namespace and referenced directly everywhere. Each model must answer Supports and SupportsByKey exactly as it does today.

This model class keeps two static lists. Capabilities holds what the instrument offers without a key, and Supports answers only from it. InstKeyedCapabilities holds Owch, FastOscillation, TransientDataAcquisition and ContinuousOscillation, and SupportsByKey answers from that one. Both lists, and both method signatures, spell the enum as InstrumentAr.InstrumentCapability, because the enum sits inside the InstrumentAr class rather than in the namespace.

The problem is mostly friction, not behaviour. Nesting the enum ties every reference to the instrument class. It also turns each list entry into a long, repetitive line. A sibling DHR model has the same pattern with a longer list, and another file works around it with a using alias pointing at the nested path. Once the enum lives directly in CalroVex.CommonComponents.InstrumentAR, this file is already in that namespace, so the short name resolves with no using directive.

I considered adding the same alias here and leaving the enum nested. That would shorten the text, but every file would still need its own alias, and the type would stay coupled to InstrumentAr. Moving the type fixes the cause once. So here I only drop the InstrumentAr. qualifier from the list element type, from every entry, and from the parameters of Supports and SupportsByKey. I keep both lists in the same order with the same members, and the method bodies stay the same Contains calls. The doc comment stays as it is: it says none of the keyed features appears in the unkeyed list, and that still holds.

The main edge case is the override signatures. Supports and SupportsByKey override base members, so the base declarations have to take the new type too, or these overrides will no longer match. I still need to check that in the base class. Anything else that refers to InstrumentAr.InstrumentCapability must also move in the same change, or it will stop compiling. That includes other models, the sibling DHR class and the aliased file, whose alias now targets the namespace-level type. The enum's members must keep their names and values, because anything that persists or compares them as numbers would otherwise shift silently.

This work also travels with a wider tidy-up of step-type enum member names. For example, OscillationRampType.FrequencySweep becomes Frequency, FlowRampType.FlowRamp becomes Ramp, and OtherRampType.Dielectric becomes DETA. Those switch statements map enum values to step and limits classes, so each rename has to land in every switch at once. That includes the limits switch where DETA and TwoPoint share DielectricLimits, and the one that selects OwchLimits. An unused Preferences using in the step factory can go as well. None of that touches this file, but it shares the same build.

For tests, I would pin down, for this model, that Supports returns true for every entry in the unkeyed list and false for each of the four keyed capabilities. I would also check that SupportsByKey returns true for exactly those four and false for something like Lock. A check that the two lists have no member in common would guard the promise in the doc comment. Running matching assertions on the sibling model catches any entry dropped while editing. Beyond that, a clean compile of the assembly is the real proof that no nested reference is left.